On the desktop build of the PDA synchronization screen, a second synchronization can fail to start. This happens when the operator has selected text in the log, for example by dragging the stylus over it, and then taps Sincronizar. The second session's readings must reach the central even when text was left selected in the log from the previous run.

When a new synchronization run starts, the screen clears txbLog by assigning an empty string to its Text. The comment there says the log is cleared only once a run actually begins. On the desktop, the text box does not empty itself while a selection is active. So a selection left over from reading the previous session's log stops the next session from going ahead. I plan to collapse the selection with txbLog.Select(0, 0) just before clearing the text, and to note the reason in the comment. The alternative is to forbid selection in the log, but operators do read and select in it, so I prefer to make the clear itself robust.

The test I want opens sync and runs a first session to its "duración" line, then deletes the central's output file and inserts a new reading (103, 1700). It then starts a fresh central. Next it drags a selection across the log and clicks Sincronizar. It waits until the central output contains "|1700|103|", and until the log shows "duración" again with Synchronizing false. The central process is killed in a finally block. Last, it checks that the screen can still be left through Configure to Select.